The collect-mode gameplay test that collects every pickup and checks the finish panel should run against collect level 1 instead of level 2. The collect-mode level settings are being rebalanced alongside it, with the later start times becoming more generous. The test needs to confirm that finishing level 1 stores its best time and current level under level 1, and awards three stars.

Right now G5_CollectingEverythingOpensTheGateAndTheFinishPanel loads CollectMode with Level 2. It checks that the pickups tagged Target are two Diamonds and three Stars, all within 1 of x = 0 and within 80 of z = 120. After collecting them it waits for FinishPanel and checks the time and best-time texts. It then expects the stopped time under CMBestTime2, currentCMLevel equal to 2, and WhiteStars equal to 2. With collectModeStart in the scene registry changing from 60/50/40 to 60/55/50, the level this test was written around no longer matches. The layout it pins down probably now belongs to level 1.

I am moving the scene parameter to Level 1 and changing every level-dependent expectation to match. That means CMBestTime1 and currentCMLevel 1, otherwise the test would be checking prefs for a level it never played. I keep the pickup layout check and the text checks as they are. WhiteStars becomes 3 because a full clear of level 1 under the same run should earn the top rating. I still need to confirm that in the star thresholds rather than assume it.